Record-change notifications never go out. The code that handles a created or updated record looks up recipients with Utils.GetEmailSmsAddress, but the caller's EmailAddress and SMSAddress strings stay empty, so the mail and SMS blocks are skipped. Notifications should reach the configured recipients.

In both notification methods of this model, EmailAddress and SMSAddress start as empty strings. Each method awaits Utils.GetEmailSmsAddress(Entity._TableName, Entity.EntryID, EmailAddress, SMSAddress) and then sends mail only when EmailAddress != "". C# passes strings by value, and an async method cannot take ref or out parameters, so whatever the helper finds cannot flow back through those arguments. Both strings stay "", and the mail branch, and probably the SMS branch too, never runs. The helper apparently returns the two addresses as a tuple, so I deconstruct its result into the two locals.

I keep passing the empty strings as arguments, so the call still matches the helper's current signature. Other models use the same awaited call with its result discarded, some through MyCode.Utils or the fully qualified name, and one uses an itemEmailAddress local. All of them need the same fix. A test should stub recipients for a table and EntryID and check that mail goes out when an address exists and not when it is empty.